The mail integration tests repeat the same doveadm search command string inline every time they check whether a user's mailbox holds a message with a given subject. That duplication makes the assertions noisy and error-prone. I want one shared, readable way to ask this question from any test.

In MailHost, the wait-for-message loop builds a doveadm "search -u user mailbox … subject …" command and treats any non-empty trimmed output as a match. It retries up to 100 times with a 200 ms sleep, then throws a TimeoutException. The tests copy the same string in several places. One asserts on empty output. Another compares against "" inside a loop over INBOX, Archive and Trash, for both the "back" and the "trashed" subjects. I'll pull that check into a public static Holds(user, mailbox, subject) that returns a bool, and have the wait loop call it. Its behaviour stays the same: quoting, the trim and the non-empty test are unchanged.

I'm leaving the Archive assertion that adds SEEN FLAGGED to the search as a raw Doveadm call. Folding flags into Holds would widen its signature for a single caller. The tests that now use Holds should keep their expectations exactly, including the false check for INBOX after archiving.